The product-code range check in this form (and the other list and print screens) compares the from/to codes as numbers. The search, though, compares them as text. So a range the query would accept gets rejected, or the reverse, and input that is not digits crashes the check. The validation should agree with the search. The print-preview form should also be released once it closes.

Right now the input check turns txt_syohin_code_from.Text and txt_syohin_code_to.Text into numbers with long.Parse and flags the range as wrong when from is greater than to. The query quotes both bounds as strings, so syohin_cd is compared as text. Under a text comparison '9' sorts after '10', yet as numbers 9 < 10 passes validation. Codes that are not whole numbers, or are too large for long, make long.Parse throw out of the check. I'll switch to string.CompareOrdinal so the check matches the text comparison the query probably uses. I'm not trying to make the query numeric, because codes are text and leading zeros may matter. The comment needs updating to match.

Ordinal order may not exactly match the database collation for non-ASCII codes, so that still needs a look. The same check appears in the sibling screens and has to change the same way. Separately, print_kajyo_zaiko_print is shown modally and never disposed, so I'll call Dispose after ShowDialog. Tests should cover "9"–"10" being rejected, equal bounds passing, non-digit input not throwing, and open-ended ranges skipping the check.